In the Excel report, the totals row leaves one column unsummed. Only columns 4 and 5 get totals, but column 3 also holds amounts and should be summed too. With six columns, totals should run from column 3 through 5, so the report adds up correctly.

When the source row is null, or is a bound BaseEditableRow that contains the edited column, the code recalculates totals. It sets a local named firstRow to 3 and lastRow to Settings.ColumnCount - 1. It then calls allRows.UpdateColumnTotals with firstRow + 1 as the starting column. So summing starts at column 4, and with six columns only 4 and 5 are totalled, which skips column 3. The simplest fix is to lower firstRow to 2. The call still adds one, so totals will start at column 3. I'll keep the call and its argument order as they are and update the comment to say columns 0 to 2 are never summed.

The name firstRow is misleading, because it really marks the last column that is excluded from totals, not a row. I'm leaving the name alone to keep this change small. I should check what the other arguments to UpdateColumnTotals mean, since firstRow + 1 appears twice and lastRow three times in the call, and confirm that column 3 really holds numeric data for every row type. If ColumnCount is smaller than 4, the range starting at 3 may be empty or inverted, so that case is worth checking. A test should build rows with six columns and assert that the totals cover columns 3, 4 and 5 while columns 0 to 2 stay unsummed.